When a bullet reaches its target, it always deals its fixed damage, even when the player's attributes are in use. Its explosion effect is also never cleaned up, and the bullet is destroyed outright. Hits should use the player's attribute-based attack damage, including crits, when attributes are on. Explosions should not pile up, and spent bullets should be reused rather than thrown away.

Today, once the target is within a squared distance of 1 of the bullet, the bullet sends OnHurt with its stored damage, spawns exploreEffect at the target and calls Destroy on itself. That path ignores PlayerControl.Instance.isUseAttribute, so attribute-driven damage and crits never reach a hit. It also leaves every explosion instance alive forever. Destroying the bullet wastes an object that could be pooled.

When attributes are on, I'll recompute damage just before sending OnHurt, using playerAttribute.GetAttackDamage(ref isCrit). That way the crit flag is set for that hit. I'll wrap the Instantiate of the effect in Object.Destroy with a 0.6 second delay. Instead of destroying the bullet, I'll hand it to SpawnManager.Instance.AddObjectToPool. That means a bullet's state, including damage, target and isCrit, probably needs resetting when it leaves the pool, and I still need to check that. A test should confirm three things. With attributes on, the OnHurt value comes from GetAttackDamage. The effect is gone after 0.6 seconds. The bullet ends up in the pool rather than destroyed.